When someone logs in again, the places they had joined and the contact lists they had made do not show up. They are missing from the places section and the contacts section even though they still exist on the server. The owner's own places and lists should appear at every login, just as they did in the session where they were created. Without that, a returning user sees an empty bar and has to rebuild it.

Today `Start` creates the owner, hooks `owner_Activated`, and calls `owner.Activate()`. Only when activation is reported does the model subscribe to `/people/?` and `/places/?` and raise `Started`, guarded by a `started` flag because the owner may report active more than once. The trouble is that activation is probably where the owner raises its place and contact list events. The sections most likely attach their handlers in response to `Started`, so those events fire before anyone is listening and are lost. I will raise `Started` before activation instead, then subscribe, then call `owner.Activate()`. The owner and `people` already exist at that point, so listeners can reach `model.Owner`. The `owner_Activated` handler and the `started` flag then have no job, and I will drop them. Deferring the owner's events or replaying them later would also work, but it means more state, and moving `Start` to fire earlier is the smaller fix. The early return that raises `OnStopped` when no server answers stays as it is.

Because `Started` no longer means the owner is active, the test harness's `Login` must wait for `Owner.Activated` itself, attached from within its `Started` handler. The new test should log Ann in with `contactsMode`, create a list, join a place she created, and stop. It then builds a fresh model with `PlacesSection` and `ContactsSection` before calling `Start`, waits until both a `PlaceGroup` and a `ContactListGroup` appear, and checks that the place is named "Library".